The guild screen still has gaps that these end-to-end tests should cover. A player founding a guild should be able to pick the approval join type on the create panel, so the guild is stored with join type "M". Applicants then wait, and the master can reject one from the applicant tab of management. A master should also be able to rename the guild through the common rename popup; a taken name is refused with "That guild name is taken." Finally, closing the guild screen and leaving the menu should bring the chat back. Without these, masters cannot run a guild as intended.

The test class already drives a lobby player through the guild screen: open the menu, pick the guild slot, reach the no-guild panel with its create button. Earlier tests check things like who the master of "Ravens" is, and there is a helper that finds a member-list row by name. What is not yet exercised is the create panel's join-type checkbox, the applicant tab under management, the rename button on the joined panel, and the path back out of the screen. Those behaviours are probably being wired up in other files at the same time, so I want tests that walk the real UI, not ones that call server methods directly.

For the approval flow, I create "Cranes" with CheckboxNeedApprove clicked. I assert its SpriteClicked child is active before submitting, so a checkbox that never toggles shows up early and is not confused with a server-side failure. After creation I wait on GuildData.IsGuild(). Then, under Server.Gate, I check that the stored record has JoinType "M". Getting a real second client to apply would be heavy, so I inject the applicant server-side: a Hero named Jo with a fresh State.NextId(), registered in State.Heroes and added to cranes.Applicants. Registering him in State.Heroes matters, because the applicant list probably resolves heroes by id when it builds the rows. Taking the lock keeps this from racing the server loop.

Next I click the MyGuild tab, the management button, then JoinTab, and wait for a cloned GuildScrollItemGuildMember row in ScrollViewJoinApplied. Clicking its RejectJoinButton should make that row go away, and the server list should end up empty. I check both sides. A UI that only hides the row locally would pass the first check alone. A server that rejects the applicant but never refreshes the list would pass the second alone.

For rename, Kai creates "Larks". I wait for GuildNameChangeButton, since it only shows on the joined panel. The popup is the shared UI_Common/Popup_NameChange. I first type "Larks" again: the name is taken by his own guild, and it should still be refused. A guild keeping its current name is an edge case, and treating it as taken is the simplest rule. The refusal shows as "That guild name is taken." in UI_Common/Tooltip, which I poll with Until, because the answer comes back from the server. Then I type "Hawks", confirm, and wait for the GuildInfo label to read "LV.1 Hawks". That label text pins both the level prefix and that the panel refreshes after a rename.

The last part covers leaving the screen. I press the PanelGuildCommon CloseButton, reopen the menu, and click the world map's Exit_Step1. Then I wait until the chat's Btn_Open under Panel_Simple is active and the guild screen is inactive. Checking both guards against the chat being restored while the guild screen lingers behind it, or the screen closing while the chat stays hidden.

Each test uses its own lobby port and account name ("7259"/Ivo, "7260"/Kai) and its own guild name, so they do not collide with existing guilds such as "Ravens" in the shared Guild.Guilds list. The waits between clicks follow the existing tests' rhythm, and every assertion on the UI that depends on a round trip goes through Until rather than a fixed wait.